The scene package code, with its self-checks, reads badly. Several locals have names that mislead. A write-error string is called as if it were a save result. Error results from storing images are named like file names. A folder of inputs is called "piece". One block has a broken indent. Some names use underscores where the rest use camelCase. The oversized-entry test hard-codes its byte count instead of taking it from the real limit. Please clean this up with no change in behaviour, so reviewers can trust what each variable holds and the test stays tied to the real limit.

Right now the package code works, but several names say the wrong thing. In the import path, `SzeneSpeicher.Schreiben(aktiv)` returns null on success and an error text on failure. The result goes into `spar`, which reads like "saving", and that same text is then returned to the caller. In the self-check that seeds the scene folder, `BildAblegen` results are stored in `grundName` and `eventName`. The code only checks them against null and returns 4, so they are error texts, not names. The second one stores "punkt.png", which has nothing to do with an event. In the sort check, the folder for the input artefacts is called `piece`, although its path segment is "eingaben". In the broken-package helper, the description object is called `startet`.

None of these is a runtime bug. Still, each forces a reader to look up what the API returns before the code makes sense. That is exactly where someone could later flip a null check by mistake. So I rename each local after what it holds: `schreibFehler`, `grundFehler` and `punktFehler`, `eingaben`, and `beschreibung`. `eben_temp`, `partikel_a` and `partikel_b` become `ebeneTemp`, `partikelA` and `partikelB`, to match the camelCase used everywhere else. I also fix the indent on the `var beschreibung = new Beschreibung` line in the export path. It currently starts at column zero inside the method.

Reusing the name `beschreibung` in the test helper needs care. The export method already has a local with that name. The helper is a separate method, though, so the scopes do not collide. Its type is the qualified `SzenePaket.Beschreibung`, which avoids any clash with how the name is used elsewhere. I still want the build to confirm this.

The more substantive item is the "gross" case in the bad-archive generator. It writes an entry of `8L * 1024L * 1024L + 1L` bytes, meaning one byte over a limit that is written out only here. If the real per-entry cap in the reader changes, this test would quietly stop testing the boundary. It would either still fail for the wrong reason or pass without checking anything. I want it expressed as `MaxEintrag + 1L`, using the same limit the reader enforces. The alternative of keeping the literal with a comment still lets the two drift apart. I need to check that `MaxEintrag` is reachable from this scope and is typed so the `+ 1L` still gives a valid array length. I also need to check that its value is 8 MiB, so the test data stays the same. This fits with the other files, where the hard-coded 16 and 8 for keys and layers are being routed through `SzeneDokument.MaxSchluessel` and `SzeneDokument.MaxEbenen`. Those constants probably need a look to confirm they hold 16 and 8.

Every other rename is local. No public signature, log string, file name or return code changes. The log lines, such as "SZENE paket import art=ebene" and the sort manifest text, stay word for word the same, as do the paths "sort-1.json" and "manifest.txt". Any tool that parses the logs or manifests sees no difference.

For testing, the existing self-checks are the right guard. The package round trip, the seeding check that returns 4 when an image cannot be stored, and the sort check that writes `eingaben/manifest.txt` with its SHA lines should all give the same return codes and the same hashes as before. The one case worth pinning down explicitly is "gross". The reader must reject the generated archive because of the entry-size limit and no other reason, and the generated entry must be exactly one byte over that limit.